The enemy-spawning logic in ActivityPlayer keeps its state in two fields with cryptic, truncated names: one records which enemy type a wave uses, the other records the movement target index the enemy is spawned towards. Anyone reading the wave-selection code, the rescheduling spawn routine, the idle-player handler or the debug print has to work out from context what those names mean. The fields, and every comment and log message that mentions them, should carry clear, full names so the spawning code is readable and easier to maintain. Game behaviour must not change at all.

Two private int fields drive enemy generation, enemyWhic and enemyMT. The first picks the enemy type for a wave. The wave code increments it and resets it to 1 outside the 1–2 range, or always on the first level of each mission. It sets it to 3 on every fifth wave, and PlayerIsSittingForLongTime sets it to 4 or 5. The second is the move-towards index passed with the type to GenerateEnemyAt. GenerateThisEnemy keeps it inside a per-type window (0–2, 3–5, 6–8, 9–10, fixed 9 for type 5), cancels the pending Invoke at the top of the window, and increments it after each spawn.

The names are the whole problem. "Whic" looks like a typo, and "MT" only makes sense if you already know it means MoveTowards, which appears only in the debug print's text. The comments already describe the behaviour in detail, and they repeat the cryptic names. I want the names to say what they hold: enemyWhich for the type selector and enemyMoveTowards for the target index. That matches the wording already in the log string "Which:" and "MoveTowards:", so the log text stays the same.

I considered going further: turning the type into an enum, pulling the range windows into a table, or fixing how enemyMoveTowards carries over between waves. The comment notes that a type 1 run starting at 1 spawns only at 1 and 2. All of those change behaviour or widen the review, so I keep this to a pure rename. Any behavioural cleanup belongs in its own change, where it can be judged on its merits.

Both fields are private and declared on the same line block, so every reference should be inside this class. I'll rename each use in the wave-generation block, in GenerateThisEnemy's switch and bounds checks, in the GenerateEnemyAt call, in the post-spawn increment, and in the three cases of PlayerIsSittingForLongTime. The comments that mention the old names change too: the wave-alternation note, the summary about the run stopping, and the carry-over note in case 1. Otherwise the comments would point at names that no longer exist. The string "GenerateThisEnemy" used with Invoke and CancelInvoke names the method, not a field, so it stays as is. The same goes for the comparisons, literals and reset values, which must keep every bound exactly: for example `< 9 || > 10`, `>= 10`, and `!= 9` for type 5.

There is one risk to check. These are plain private ints, not serialized public fields, so Unity scene or prefab data should not hold values keyed by the old names. That is probably safe, but I'll still search the project for any reflection or SendMessage-style string references to enemyWhic or enemyMT before I finish. I'll also make sure no other field already uses the new names.

A test, or a careful manual check, only needs to confirm that nothing changed. Before and after the rename, the debug print should show the same sequence of Which and MoveTowards values across several waves. That sequence should include a fifth-wave type 3 run spawning at 6, 7 and 8, and a type 1 run on level 1 of a mission. The idle-player path should still spawn type 5 at index 9 exactly once. The spawned count should also still stop at totalEnemiesOfThisLevel.